The settings code that fills the template and cookie-policy page dropdowns stores values in single-use local variables before passing them on. This adds noise for readers. I want it tidied so each value is used directly, with the dropdowns' behaviour left unchanged. The same cleanup applies to similar spots in sibling controls.

When the settings load, ddlTemplate is cleared. The result of RazorUtility.GetAllTemplates() goes into a local named templates, which is used only to set DataSource. The cookie-policy dropdown gets a "-1" entry labelled "None", then loops over a tabs local holding TabController.GetPortalTabs(PortalId, -1, true, true). It skips deleted and super tabs and adds each remaining tab's indented name and ID. Neither local is read a second time, so both can be inlined. Each call is still evaluated once in the same place, so the items and their order stay the same.

I'm keeping the cleanup narrow and not restructuring the skip logic or the bindings. In sibling files I'll inline the rendered cookieConsent string into litCookieConsent.Text and the Directory.GetFiles result into its loop. Existing checks should still pass. A test could confirm that the dropdown contents, including the "-1" None entry and the excluded deleted or super tabs, are identical afterwards.